In the channel routing view, once a drop onto a target is refused, the target keeps showing the invalid-drop state even after a later drop on it succeeds. It should reflect only the most recent drop. Also, disposing the view model should dispose only the collapsible multidevice streams among the talker and listener streams, not every disposable item in those collections.

When a drop comes in, the handler works out the talker and listener clusters from source and target. If either one is missing or the state is not ChannelRoutingState.Normal, it sets target.IsDropInvalid to true and returns. Nothing ever sets the flag back to false, so one bad drop marks the target for good. I want to assign IsDropInvalid from the combined condition on every pass and then return if it is true. That way a later valid drop clears the flag without a separate reset branch. A test should check that the flag goes true after a bad drop and back to false after a good one on the same target, and that it goes true whenever the state is not Normal.

In the disposal loop, TalkerStreams.Concat(ListenerStreams) is currently filtered only by IDisposable. I plan to filter by MultideviceCollapsableStream first, so only those streams get disposed. Other disposable items in these collections are probably owned and disposed somewhere else, but I still need to confirm that. The existing dispose loop just before this one stays as it is.